Columns of the Float data type are compared as text, not as numbers. Sorting or filtering on them gives string order, so "10" comes before "9". Float values should be compared numerically, the same way plain double values already are, so that ordering comes out right.

Right now the type map sends Environment.DataTypes.Float to typeof(double?). The comparer selection tests types by exact equality, so the branch for typeof(double), which returns CompareDouble, never matches a nullable double. The existing comment says this outright: Float values drop through to string handling. As a result, every Float column gets sorted and compared lexically. Another file has the same exact-match selection and the same comment, and it needs the same fix.

I could change the map entry to typeof(double). That risks the other code that depends on Float being nullable. That code probably exists, since the comment refers to typeof(double) checks, in the plural, below the map. So I'll widen the comparer branch to accept double? as well, and update both comments. I still need to check that CompareDouble handles null or empty values sensibly. A test should assert that Float values such as 9 and 10 sort numerically, and that empty values don't throw.